The volumes chosen in the settings screen are not what the player actually hears. The music slider has no effect on the in-game environment music or the menu music, because those play as ordinary sound groups rather than through the playlist. The sound volume is also not reliable: after a day/night music crossfade, the overall volume jumps back to whatever it was when the game finished loading. Music should play at music volume times sound volume, everything else at sound volume, and both should still hold after the game is restarted.

Config's musicVolume setter and OnLoad only set MasterAudio.PlaylistMasterVolume, but the menu music and the per-environment day and night music (for example "MusicMenu" and "MusicFarmDay") are sound groups played by AmbientMusicController, so the playlist volume never reaches them. Those groups respond only to the master volume. AmbientMusicController makes things worse: in Start it captures MasterAudio.MasterVolumeLevel into mDefaultMasterVolume once loading finishes, and every crossfade fades out, fades in and finally restores to that captured value. If the player changes the sound slider later, the next crossfade silently undoes the change.

My fix is to route the music groups to a "Music" bus and have Config drive that bus wherever it already drives the playlist volume: in the setter, in OnLoad and in the pause handler (0 while paused, musicVolume otherwise). Music then comes out at bus volume times master volume, which is music times sound. The other obvious option is to scale each music group's volume inside AmbientMusicController when it starts a track, but that would leave the menu music and any already-playing track out of sync with slider changes. The bus applies to everything routed to it, live. In AmbientMusicController I drop the cached master volume and fade relative to Config.soundVolume, so there is no stale snapshot left. The ambience groups stay on master only. The test scene setup in Scenes has to route "MusicMenu" and each environment's Day and Night music group to the bus, the same way the real project presumably does.

The test changes both sliders, leaves settings, and starts a game. It waits until "MusicFarmDay" plays and asserts that its played volume equals music times sound and that the "Popup" volume equals sound. Then it pauses to save, resets both Config volumes to 1, restarts, and checks that "MusicMenu" plays at the saved product. This pins down that the loaded volumes are applied again, not the ones left in memory.